The quest window's confirmation and notice dialogs show only the bare quest name. They should ask a real question or give a real notice, naming the quest. Three cases need this: accepting a quest, abandoning one, and being refused for reaching the accepted-quest limit. Without that, players cannot tell what they are confirming.

Right now GetQuestMessageBoxStr ignores its QuestMessageBoxType and returns only QuestDataLoader's quest name, so every dialog body is just that name. The intended shape is a per-type sentence with the name filled in. I will read the text from the SYS2 message sheet at 2-3-type, using the enum's value as the third part, and pass it through string.Format with the name as {0}. The message table already keeps SYS2 2-2 quest strings, so this table is where the three new entries go: 2-3-0 accept, 2-3-1 abandon, 2-3-2 the limit. This assumes the enum's order is accept, abandon, limit, which I still need to confirm. If a new type is added later without a row here, the lookup will probably miss.

The test should drive the window's own rows instead of calling the send methods directly. It clicks a row's action button, finds the CommonWindow whose label reads exactly "「宝箱を開けよう」を受けますか？", and presses yes. It then checks for the acceptableMaxNum refusal and waits for the limit notice text. It also abandons quest 1 through "「スライム退治」を破棄しますか？" and confirms the darkening clears.